Every P/Invoke declaration in the VidyoClient C# bindings hard-codes the native library name as "libVidyoClient". That ties the bindings to one file name for the native library. Builds that need a different name, or a different way of reaching the native code, cannot get it without hand-editing hundreds of declarations. That is error-prone and easy to leave half done. We want the library name that the chat message, room, room properties, renderer stats and other bindings resolve against to be set in one place. A build can then retarget all of them consistently.

Right now each extern in the chat message binding carries its own DllImport attribute naming "libVidyoClient" as a string literal. That covers the getters and setters for body, id, senderType, timestamp, type and userId, plus the copy and default constructors and the destructor. The room, room properties and local renderer stats bindings have the same literal repeated on every declaration. The name is the same everywhere, but nothing ties those copies together except that they happen to agree.

That is the real problem. The library name is a build-time decision, not a per-function one. The file name or linkage of the native library probably differs between target platforms, so one build configuration cannot use the same literal as another. With the name written out at every call site, changing it means touching every declaration in every binding. Missing even one leaves a binding that loads from a different module than its neighbours, and that only shows up at runtime as an entry-point or load failure on the first call.

My fix is to replace each literal with a reference to a single named constant, importLib, so the name lives in one definition. DllImport arguments must be compile-time constants, so importLib has to be a const string, not a static readonly field or something computed at startup. A const also lets the definition vary by build symbol if needed. I considered two alternatives that the existing layout suggests. The first is wrapping each attribute in its own conditional-compilation block, but that multiplies the duplication I am trying to remove. The second is leaving the literal and remapping at load time through a resolver. That moves the decision to runtime and still leaves the misleading literal in every file, so the single constant is the cleaner fix.

The constant must be in scope everywhere it is used. Some of these are nested types, such as the RoomProperties declarations, which sit one level deeper than the others. Nested classes can see a const on an enclosing type. Each binding class still needs a look, though, to confirm that importLib resolves the same way there. Whether it should come from a shared partial, a common base or one definition per class is something I need to settle across the project, so there is exactly one source of truth. Nothing else about the declarations changes. The entry points stay as they are, and so does the Cdecl calling convention. The I4 return marshalling on the senderType and type getters is also untouched, and the comments about enum numbering stay accurate.

The change is mechanical but wide. Every binding that currently names "libVidyoClient" has to switch, including the room, room properties and local renderer stats bindings alongside the chat message one. All three attribute spellings need converting. Some declarations use the short DllImport form, and some the System.Runtime.InteropServices.DllImport form. Others use the fully qualified DllImportAttribute form with the global:: prefix. A search that only catches one spelling would miss the others.

For tests, the most useful check is that no DllImport in the bindings still carries the literal library name, so the constant really is the only source. Beyond that, a smoke test on each target should load the native library and call one entry point per binding class. For chat message, constructing a default object, setting and reading back the body, id and timestamp, then destructing it would pin that down. A build with the constant pointed at a different name should then either work or fail uniformly, never partially.